The status-update handler in the AutoUpdate form is named httpDownloaderCtl1_StatusUpdateEvent, but the control it listens to is httpDownloader1. That mismatch makes the code confusing to read and search. The handler's name should match the control, and its behaviour should stay exactly the same.

The form has a downloader control field called httpDownloader1. The designer-style setup code wires its StatusUpdateEvent to a method called httpDownloaderCtl1_StatusUpdateEvent through an AutoUpdate.DownLib.UpdateDelegate. That handler fills lb_ElseTime from BaseDownloader.TimeSpanToString(EstimatedTimeLeft) and fills lb_Speed with the speed formatted "F1" plus " KB/s". The "Ctl" in the name probably comes from an earlier name for the control. Either way, the handler no longer follows the usual controlName_EventName pattern, and that hurts anyone looking for the handler that belongs to httpDownloader1.

I'll rename the method to httpDownloader1_StatusUpdateEvent and change the one subscription line in the initialization code so it points at the new name. The signature and body stay as they are. Nothing else in the file seems to reference the old name, and the build will catch any reference I miss. Renaming the control to fit the handler would be the wrong way round, because the field is used far more widely.

A build plus a quick download to check that the time-left and speed labels still update is enough testing.